Index expressions like m_Labels[(4+i)] and m_Labels[(8+i)] in EvolutionMember's material display carry parentheses that do nothing. This is part of a wider cleanup across the project to strip parentheses that don't affect evaluation order. The goal is easier reading with no change in behaviour: the same labels get the same text and colours for needed, owned, shortfall and name.

In the material loop of EvolutionMember, for each slot with materials[i] != -1, the code fills labels by offset. Index 4+i gets the needed count. 6+i gets the owned count from the UserItemContainer. 10+i gets the item name. 8+i gets either the shortfall in red or "OK" in green. Every one of these indices is written as (k+i), and inside square brackets those parentheses cannot change anything, since the whole expression is already the subscript. They are only noise. I will drop them so the subscripts read m_Labels[4+i] and so on.

I am deliberately not touching anything else here. That means the red/green logic, the warning sprite "tx_p_evo_ward2", the ismatch flag and the Japanese comments all stay as they are. Folding the offsets into named constants is tempting, but it would widen the scope past a pure readability pass. The same kind of parenthesis removal is being made in other files, such as the gauge-rate divisions and the damage sums. Those keep explicit casts and keep grouping wherever precedence matters. Because evaluation is identical, the best test is a regression check: for a given materials/need_num setup, each label index should end up with the same text and colour as before.